The storage code that reconciles a task's stored records with new input is hard to read because its set variables are misnamed. In the client-system, boot-order and BIOS-attribute updates, the set called "union" holds only the stored items and the set called "intersection" holds only the new items. The "intersection" set is then turned into a symmetric difference. A comment also claims a union and intersection are being calculated. Please give these sets names that match what they hold, and fix the comment to match. Every insert, update and delete must stay exactly as it is today.

Three routines in this storage class use the same set-based reconciliation. The first handles the systems attached to a task, the second a configuration's boot order, and the third its BIOS attributes. Each one builds a HashSet from the records already in the database and another from the incoming values. In the boot-order and BIOS routines it then takes a copy intersected with the stored items; those are updated in place. It also takes a copy symmetric-excepted with the stored items; those are either deleted or inserted, depending on whether the deferred database query still contains them. The systems routine uses only the symmetric difference.

The names work against the reader. The set called `union` is just the stored items, with nothing unioned into it. The set called `intersection` is just the new items; in the systems routine it then becomes the symmetric difference in place. In the other two routines the intersected copy is called `unionCopy` and the symmetric-difference copy is called `intersectionCopy`. Those names say the opposite of what the sets hold. The comment above the systems routine says it calculates "the union and intersection", which it never does. The later comments already describe the real behaviour correctly, with the {A, B} / {B, C} style examples, so the comments and the code disagree.

I will rename rather than restructure. In the systems routine, the stored set becomes `storedSystems`, and the mutated new set becomes `changedSystems`, since after `SymmetricExceptWith` that is what it holds. The loop iterates `changedSystems`, and the misleading comment becomes a plain statement that new and stored systems are compared. In the boot-order and BIOS routines I use `oldSet` and `newSet` for the sources, and `inBoth` and `inOneOnly` for the derived copies. Those names read directly against the existing "in both sets" and "in exactly one set" comments. I could collapse the code onto LINQ `Intersect`/`Except`, or reuse the sets without copying. Either would alter evaluation order and the number of database round trips, and that is beyond what is asked here.

Behaviour must not move. The constructors take the same sources in the same order, the same set operations run, and the loop bodies stay untouched. The deferred `Contains` checks against `taskSystems`, `oldBootOrder` and `oldBIOSAttributes` still query the database on each call. In the BIOS routine the intersection is still taken against `oldBIOSAttributes` directly rather than `oldSet`. I leave that call as it is, so a rename does not quietly change how many times that query is enumerated. Set contents are identical either way.

Each rename is local to its method. The identifiers are plain locals, and `union` and `intersection` are declared separately in each of the three methods, so there are no collisions. Nothing outside these methods refers to them. The only other edit is the one comment line in the systems routine; the example comments are already accurate.

Since nothing should change at runtime, any tests should pin down the reconciliation results the comments describe. Stored systems {A, B} and new {B, C} should remove A, add C and leave B alone. Old boot order {1, 2} and new {2, 3} should rewrite Boot_order for device 2 only, delete 1 and insert 3. Stored BIOS attributes {X, Y} and new {Y, Z} should update Y's value, remove X and add Z. Two edge cases are worth covering: an empty stored set, which makes everything an insert, and identical sets, which should produce no deletes or inserts. Running those cases before and after the rename should give identical database state.